The protocol test checks the ducker's select frame, but nothing checks the frame sent when the user clears all auto-mix settings. A regression in that command would go unnoticed. The test should confirm it goes out with the requested clear tag.

The test already drives several ducker sends through Send_Datas.SD and reads each frame back with ProtocolTests.Next. For example, Send_DUCK_Select_Setup(7, 2) should put 7 at byte 11 and 2 at byte 13. The auto-mix clear command has no check, even though the receive handler now treats CMD_AUTO_MIX_CLEAR like the other bulk commands and calls Read_Device_Set afterwards. A wrong command code or a misplaced tag byte would therefore pass silently.

I'll put the check in the same connected block, before TCP_Close_Without_Event, so it reuses the open connection and frame list instead of needing a new fixture. It calls Send_Auto_Mix_Clear_Setup(2), the ducker's Clear tag, and asserts that byte 11 of the next CMD_AUTO_MIX_CLEAR frame is 2. I am assuming the payload puts the tag at index 11, as the select frame does. That still needs a check against the send method. The re-read that follows on the receive side is a separate path and this test doesn't cover it.